Deleting any transition from a workflow also wipes the workflow's default transition, even when the default points to some other transition that is still there. Deleting an unrelated transition should leave the default setting alone, so users do not silently lose their configured default.

Right now DeleteTransitionWithDependencies calls RemoveDefaultTransitionFromWorkflows(workFlowId) unconditionally. The comment above that call admits it clears the default whatever it points to. It adds that validation has already refused to delete the default transition. If that holds, every reachable call that finds a default set clears one that belongs to some other transition, which is exactly the data loss described above. I'll guard the call by reading the workflow through _workflowService.GetById(workFlowId, false, false, false) and clearing only when its DefaultTransitionId equals transitionId. I considered relying on the validation and dropping the call entirely, but keeping a guarded call is safer if some path skips validation. I'll also update the summary and the inline comment.

The GetById arguments are probably include flags, so loading with none should be enough to read DefaultTransitionId. I still need to check that it doesn't throw or return null when the workflow is missing. I also need to check that RemoveDefaultTransitionFromWorkflows doesn't work on a copy that later saves overwrite. A test should delete a non-default transition and check that the workflow keeps its DefaultTransitionId. A second test should check that a matching default, when reachable, is cleared.